The test suite builds the level's play HUD three separate ways: the play-window shop tests, the level-scene wave tests and the Giant Butcher boss tests each assemble their own UI root, play window, aim script, player, NPC root and effect prefabs. The copies have drifted apart. They differ in which gun prefabs, tweens and message boxes exist, and each change to what the level needs has to be made several times. I want one shared level setup that all of these tests use. Each test should add only what its own scenario needs, so the level they run against is the same.

Today `PlayWindowShopTests.Level` builds the whole level itself. It loads the menu scene, puts a player bar under "UI Root/Camera/UI", registers the message box, the heal box, the pistol and double-barrel prefabs with their tweens and the bat's melee script, and builds a `UIPlayWindow` prefab. The four quick shops are children of that prefab. It then makes a `MiaoZhun`, instantiates the window under the UI and links the window and the aim script. `LevelScene.Build` does something similar but separate. It makes its own UI Root, Main Camera, Touch with `CameraMove`, Npc and Player, and a `Hud` that wires the aim's sprites and parents and adds the pistol's effect points; it also builds a hand-made player bar, and has more effect prefabs registered earlier in that class. `GiantButcherTests.Spawn` calls `Level()` and then adds its own Player, Npc, NguiBlood and a number show box. Three near-copies, none complete.

I'll put one `PlayLevel` on `GameTest` that returns the live `UIPlayWindow` in a full level scene. Both `LevelScene.Build` and `GiantButcherTests` call it directly. `Hud` and the extra effect prefabs in `LevelScene` go away, and the boss test only moves the existing "Player" to x = 30 instead of creating one. `Level()` stays as the shop-test layer on top. It keeps the heal box and the double-barrel gun (MainType 3: kick position, reload rotation and position) and adds the four shops. Whether the pistol, bat, message box and show boxes are all covered by `PlayLevel` still needs a look against every test that uses them.

I could keep building the shops on a prefab and instantiating it, but the shared level hands me a window that is already in the scene. So `Shop<T>` drops its window parameter. It puts each shop on a scene child of `play.gameObject` and wires it with `Wire(shop, SceneChild)`, so the widgets it names are also scene objects and not prefab children. Then `mPlayWindow` is set straight to the live window and the shop is deactivated. Before, the field pointed at the prefab's component and only came out right because `Instantiate` remaps internal references. With no instantiate step, I set the live reference myself, and that makes the link explicit.

One edge case is ordering. The blood box and double-barrel prefabs are registered before `PlayLevel` runs, in case anything woken during level setup loads them. Also, the shops are created after `PlayLevel` has woken the window, so anything `UIPlayWindow` does on wake with its shop fields sees them unset. That still needs checking. Leaving the shops inactive matches their previous state, so opening them should still go through the window.

The tests should pin down a few things. Each shop field on the returned window refers to an inactive object under the window, and that object's `mPlayWindow` is the same window. The boss test finds the shared Player and sees the 30-unit offset. `LevelScene.Build` still gives `NewEnemy` its two roads and a working HUD. The existing shop, wave and boss tests passing unchanged on top of the shared level would show the three setups really did collapse into one.